When a touch panel file is missing or fails to load, SolaroPanelContainer's LoadTouchPanelXML reports it only at debug level. At normal log settings the panel then silently doesn't appear. These failures should be logged as errors so users and maintainers notice them.

LoadTouchPanelXML returns early when the filename is null, empty or does not exist on disk. Its catch block builds a message from the exception, falling back to "Null Exception e". Both paths call EvlerioLogger.Log with LOG_DEBUG. These are real failures, not diagnostic chatter. A panel that never loads is a user-visible problem, so the level is wrong. The base container's save path already reports its failures with LOG_ERROR, so matching that keeps the containers consistent.

I keep the fix narrow: I raise both calls to LOG_ERROR and leave the message text and control flow alone. Changing the method to return a success flag, as SaveContainerXML now does, would be the bigger step. That would mean checking every caller, which I haven't done, so I hold off. One thing still needs a look: if any caller legitimately passes a null or empty filename, this now produces an error entry. A test should check that a missing file and a malformed file each log at error level.